Renaming a digital input line from the table row should carry through to the hardware configuration. After the alias changes and the reader is reconfigured, the old name should no longer be enabled in the driver, and the line should still deliver its values under polling. It also matters for partial setups: when one device is missing, only its lines should be reported, and lines on other devices should still be configured.

The test for table rows checks the table columns and that the row's Name edits land in line.Alias.CurrentValue. Nothing checks what happens after UpdateConfiguration. The driver probably knows channels by alias, so a rename can leave a stale channel under "Digital Input Line 1", or leave the line unreadable. I want the test to configure once before the rename and once after. Then driver.QueryRead on the old name must report it as not enabled. Setting the SimulatedDevice level for "SimDev1/port0/line1" and calling Poll must show true in Simulation.State for line 1. Whatever code builds the driver channels needs a look, so it drops or replaces the old entry instead of only adding one.

The same reconfigure path handles missing devices. The reader test now puts line 1 on SimDev2 and removes SimDev1. The exception must name Line 0 and not Line 1, and line 1 must still be configured with its source. The writer test now refuses "SimDev2/port0/line8", a line on a device that is offered but a line that is not, instead of a missing device.